The reservation form leaves SQL Server connections open. When it loads an existing reservation, opens in add mode, or tries to fill the list of orders that can be attached and that query fails, the connection is never closed. Over time this can use up the connection pool and cause later database calls to fail. Each of these paths should release its connection once it is finished with it.

In edit mode the form fills `dtNaglowek` through `daNaglowek` on the shared `polaczenie` connection. After that it binds `dgvNaglowek` and never closes the connection. The add-reservation branch also leaves `polaczenie` open before it sets `cbUzytkownik` and the customer defaults. My fix is to call `polaczenie.Close()` right after the header fill and at the start of the add branch. I'm assuming, without having checked, that later code in the edit branch either doesn't use `polaczenie` or reopens it itself, and I need to confirm that before closing it this early.

In `podlaczZlecenie`, `cnn` is declared inside the `try`, so the `catch` cannot see it, and a failure leaves it open. I'll move the declaration above the `try` and close `cnn` in the `catch` before disabling `cbZlecenieWybierz`. A `using` block or `finally` would be cleaner, but I'm keeping the change small and not reworking how the success path handles the connection. A test should force the order query to fail and then check that the connection state is Closed and that `cbZlecenieWybierz` is disabled.